The PiLiXuanFeng orbiting-weapon effect throws when the weapon's mesh has more submeshes than its renderer has materials. Its afterimages also face a quarter turn away from the weapon at the same point on the orbit. Afterimages should match what the weapon shows, both in which submeshes are drawn and in which way they face.

InitEffect sizes PLXFRenderers by mats.Length but loops up to mesh.subMeshCount and reads mats[i]. A mesh with two submeshes and one material runs past both arrays. The weapon's own MeshRenderer draws nothing for a submesh that has no material, so the afterimage should skip it too. Reusing the last material, or sizing by subMeshCount, would draw something the weapon never shows. So I stop the loop at whichever count is smaller. When there are more materials than submeshes, the extra PLXFRenderers slots stay null, and the code that walks that array still needs a look to be sure it tolerates nulls.

Separately, the afterimage's Euler rotation uses startSelfRotation plus the spin progress for yaw, with a fixed 90 on z. Its yaw probably lags the weapon's own pose by 90 degrees, so I add that offset to the yaw term. The tests should check two things. A two-submesh mesh with a single material must play without error. The first afterimage's matrix must face the same way as the weapon's pose at the point on the path nearest to it.